Several test classes each carry their own near-identical helper that opens the Database Explorer the way do_connect does, clicks a schema in the tree, refreshes the list and picks an object. The copies have drifted. Some match tree nodes on the exact text and others on the trimmed text. Some set the row limit and others don't. Some refresh the list and others don't. A fix made in one copy doesn't reach the others. The explorer-opening step should behave the same everywhere and live in one shared place, so that tests across classes open and navigate the explorer in a single consistent way.

In AdminTests, Explorer takes a connection, a required object name and an optional folder. It runs StartTests.Init and reuses an open dbatab for that db or opens one through StartTests.Answering. It then selects the folder node and the "aqttest" node by exact Text, presses menrefm to refresh, and always makes the named row current. ObjectTests has a near twin bound to RulesTests.Connect() that sets DLIM = 1000, matches with Text.Trim and treats the table as optional. TransferTests and CompareTests have their own variants too, one with a separate Pick helper. The CompareTests one builds a new dbatab every time and only expands Tables rather than clicking it.

The cause is plain duplication, and the drift is already visible. Exact matching on node text is fragile if the tree pads labels, which the Trim in other copies suggests it does. Leaving DLIM unset can leave a later test with no row limit after another test's start. Rather than pick one class's version, I'll widen the AdminTests helper to cover every caller and make it Friend Shared so the other classes can call AdminTests.Explorer. AdminTests already has the folder parameter the procedure test needs, so it is the natural home.

The new signature makes everything optional. When db is Nothing the helper connects to MariaDB through RulesTests.Connect(). Schema defaults to "aqttest", t defaults to "" and folder defaults to "Tables". With t empty it only refreshes and picks no row, which covers ObjectTests' Explorer() calls and TransferTests' schema-only usage. The helper always sets DLIM = 1000, and both tree matches use Text.Trim. The Trim on the grid cell value stays as it is.

Making db optional ahead of t breaks the positional calls in this file. Explorer(db, t) would now pass the table name as the schema. So the DDL and source-generation tests need t:=t, and the procedure test needs t:=p, folder:="Procedures". ObjectTests' calls become AdminTests.Explorer(t:=t) or AdminTests.Explorer(), and its private copy goes. TransferTests and CompareTests drop theirs too. Their call sites still need a look: TransferTests found "aqttest" anywhere in the tree and then used Pick, and CompareTests passed a schema and table positionally, so each should map onto named arguments. Reusing an already open explorer is a behavioural change for CompareTests, since it opened a fresh one each time, but the refresh after the schema click should keep stale lists from mattering.

Edge cases include clicking the folder before the schema, which matters because a folder click is what populates its schema children. The helper keeps that order. The MariaDB dbatab is reused across classes now, so state left by one test, such as a current row, must not leak into another. The refresh plus an explicit row pick handles named objects. Callers that pass no object get whatever row the refresh leaves current, which the favourites tests probably don't depend on.

No new test is needed for the helper itself. The existing tests that use it should pin its behaviour. The DDL, source and run-procedure tests in AdminTests should still find their objects under the trimmed node names. The favourites tests in ObjectTests should still see the clicked table, and the transfer and compare tests should pass when run in any order alongside the others, which is what the DLIM reset guards.